The bank file export page does not build, which blocks the DBSIHH bank format for the ESPLANADE customisation. That export must still replace the *BATCHID* placeholder in the output filename with the FRID value configured for DBSIHH, and the rest of the page must keep working.

Inside the branch for the "DBSIHH" list item when EPayrollSession.Customize_Company is "ESPLANADE", the code declares a fresh local DbConnect named DBConn. It opens it with the session's DbToken, reads VALUE from OUTDSK_D where CODE is 'DBSIHH' and FORMULA_CODE is 'FRID', and substitutes the result for *BATCHID* in tempFilename. The name DBConn is probably already declared in an enclosing scope of this method, so the compiler rejects the nested declaration as a clash. My fix is to drop the type and assign a new DbConnect to the existing DBConn. Renaming the local would also compile, but it would leave two connection variables whose roles overlap.

Reassigning has a cost. Whatever DBConn held before is replaced, so I still need to check whether that earlier connection is open at this point and needs closing first. I also need to check whether code after this branch uses DBConn expecting the earlier connection, and whether the new connection gets closed. A test should export the DBSIHH format under ESPLANADE and confirm the filename carries the FRID value in place of *BATCHID*. It should also confirm that other formats and companies export exactly as before.